When a receipt is saved on the "no receipt order" screen, the acceptance records written for each received copy do not say which examination team checked them. The officers listed in the in-team grid are also not recorded anywhere once the save completes. Auditors need to trace every receipt check back to the team and its members, with their positions, under the receipt number and date. The save should record the examining team on each acceptance record and keep a history of the team members. All of it should happen in the same transaction, so the records commit or fail together.

Today the save loop walks each item ID in ArrItemID. It writes a row into lib_acqexamine with date, time, a status of 1 or 0 depending on whether ReceiptCount differs from RecepitQTY, INVID, item ID, an empty note, the bound :PRICE and the receipt number as EXCNO. Nothing ties that row to the team that did the examination. At the end of the save, after the large per-row block and just before trans.Commit(), nothing is done with dgvInteam, so the members entered there are lost.

The first part of the fix is to add EXCTEAMID to the column list of both lib_acqexamine inserts, the status 1 branch and the status 0 branch, and supply ExaTeam as its value. ExaTeam is probably a numeric team ID produced earlier in the save. It is concatenated unquoted, matching how INVID is handled. I still need to check where ExaTeam is set and that it is always assigned before this loop runs. Otherwise the SQL ends in a bare comma and fails.

The second part goes after the existing row loop closes and still inside the transaction. There I iterate dgvInteam.Rows and insert one LIB_ACQINTEAMHISTORY row per member with EXCTEAMID, OFFICERID, POSITION, EXCNO and EXCDATE. I use the ExecuteBound helper with :officerid, :position and :excno bound from Colmemberid, Colpositionid and txtReceiptNo.Text. I don't hand-concatenate those values the way the older inserts do. ExaTeam and serverdate stay inline, consistent with the rest of the method. Keeping the inserts on the same cmd means they commit or roll back together with the acceptance rows.

There are edge cases to watch. If dgvInteam has the new-row placeholder enabled, its cells are Nothing and .Value.ToString throws. I need to confirm the grid disallows user-added rows, or skip IsNewRow. An empty team grid simply writes no history, which seems acceptable. The cmd object carries parameters added in earlier iterations, such as PRICE, so I should check that ExecuteBound clears or resets them. A test should save a receipt with a known team and two members. It should then assert that every new lib_acqexamine row for that EXCNO carries the team ID, and that exactly two history rows exist with the correct officer, position, receipt number and date. It should also force a failure mid-save and assert that none of these rows persist.